Importing data table definitions is not all-or-nothing today. If an import file holds several tables and only some already exist, the import writes the new ones and then reports failure, which leaves a partial import behind. All of the table definitions in a file should go in together, or none of them should. A few related problems in the same rule class also need fixing:

- The cached item count can return a figure that belongs to a different connection.
- When an exception is handled during removal, the method does not return failure.
- Callers in other rule classes cannot reuse the ID-list validation and normalization.

ImportDataTableRule goes through Sys_DataTableDictTB.Rows in a single loop. For each row it looks up DataTableCode through GetScalarRule and inserts the row if the code is not found. A duplicate further down the file is only detected after the earlier rows are already written, so the -1 result comes with a half-finished import. The test exports one table together with a second table created later, removes the first, and imports again. It expects -1 and a count of zero for the removed code, so nothing from that file may be written. I want to check every code up front in a separate pass and return -1 before any insert. The code would also support a rollback, but this rule class has no transaction around these inserts, so a pre-check is simpler. The collection, parameter, template-type and hash-parameter importers need the same guard. In the check I escape single quotes the same way the existing lookups do.

Three small fixes go in alongside. The DataTableItemCount cache key leaves out connectionStringCode, so the same condition on two connections shares one entry; I will add it to the key. The catch block that calls ExceptionHelper.Handle falls through to ReCalculateMaxID, and it should return false instead. BuildIDListString becomes internal so the sibling export/remove rules can normalize rowIDString and throw ArgumentException on malformed input. The test should pin down the all-or-nothing behaviour, and also that a clean re-import still returns 1 and creates a new ID.